The view layer carries leftover API that nothing needs. Stage keeps a presenter reference it never uses and exposes Visible through IStageView. A password dialog interface declares Close(). Two password forms expose their text boxes publicly. Trim these so the presenter–view contracts only describe what is actually used, making the views easier to maintain.

Stage takes an IFrameworkPresenter in its constructor and stores it in a presenter field, but nothing in the class appears to read that field. IStageView also declares a Visible getter, and Stage implements it explicitly by returning this.Visible. Another presenter-side interface, which also declares ShowDialog(IWin32Window), declares Close() too. The two password forms expose PasswordBox and CurrentPasswordBox, which return their inner TextBox controls. All of this looks like unused surface.

I plan to drop the field and its assignment but keep the constructor parameter, so the code that builds Stage keeps compiling. Removing the interface members forces me to remove the explicit implementations at the same time, so the view and the interface stay in step. Stage itself still closes through IStageView.Close(), which stays. Before removing anything I need to search the presenter and any tests for calls to Visible, Close(), PasswordBox and CurrentPasswordBox. Getting a clean build is the main check. Existing tests should still show that the stage closes and that the dialogs still return their results.